The bar control has two problems. First, every instance subscribes to the shared look-and-feel's style change and never unsubscribes. As a result, bars that have been removed from the UI are kept alive for the life of the application and keep restyling. Second, changing Minimum or Maximum does not pull Value back into range, so the bar can be drawn with a negative width or extend past its track. Removed bars should be released, and the bar should always stay within its track.

Right now the constructor attaches an anonymous handler to DefaultLookAndFeel.Instance().StyleChanged. It keeps no reference to that handler, so it can never be detached, and the singleton ends up holding every bar ever created. I'll keep the handler in a local. I'll attach it on Loaded and detach it on Unloaded, so only bars in the visual tree are referenced. Loaded can fire more than once if the bar is re-parented. To avoid a double subscription, Loaded removes the handler before adding it again. Loaded also calls SetStyle, because a style change may have happened while the bar was out of the tree. The constructor's own SetStyle call stays. The neighbouring pane has the same leak and gets the same pattern.

For the range issue, the Maximum setter should lower m_value when it now exceeds the new maximum. The Minimum setter should raise m_value when it is now below the new minimum. Both happen before ResetBarWidth, so the width is computed from an in-range value. The existing guards stay as they are: no change unless the value differs, Maximum must stay above Minimum, and Minimum is floored at 0. Tests should check three things. Lowering Maximum below Value clamps Value. Raising Minimum above Value lifts Value. An unloaded bar no longer reacts to style changes, while a reloaded one does.